The "up one level" button in the main file browser does nothing when clicked. Users who open a folder or share have no way to step back to the parent folder, or from a drive's root back to the drive list, without starting over. Clicking it should go up one level.

Right now btnUpOne_Click has an empty body and no Handles clause, so the button is not wired to anything. expLV_SelectedIndexChanged is the same: an empty handler with no Handles clause. The listed folder's path is kept in dgvResult.Tag, which other handlers such as btnNew_Click also treat as the current location. I'll read the parent from that, using DirectoryInfo(...).Parent rather than cutting the string at the last backslash. Parent returns Nothing at a drive root, and I think also at the root of a UNC share like \\ip\share, though that needs checking. In that case I call fillDrive() so the list goes back to the drives. Otherwise I call Refreshdata with the parent's FullName. When Tag is empty nothing is loaded, so I exit early. I'm also wiring expLV_SelectedIndexChanged to dgvResult.SelectedIndexChanged.

The System.io.FileInfo import isn't used, so I'm removing it. Tests should check three things: the button goes from a nested folder to its parent, from C:\ to the drive list, and does nothing on an empty Tag. I should also check what fillDrive leaves in Tag, probably "".